In the event-registration handlers, several local variables carry names that do not match what they hold. The value parsed from the button string and passed to EventProc.Create, EventProc.DBDelete and EventProc.EventSchSet is a category, but it is called reg_flag or month. The comment on the event-schedule input still says the second argument is the month. The picture-directory path also sits in a variable named after generated text. Readers are misled about what these handlers pass along. The names and comments should say what the values are. Behaviour must not change.

Each handler splits a comma-separated get_value into a string array and parses entries with short.Parse. The create handler and the PDF-reflect handler take index 3 into reg_flag. The delete handler takes index 2 into reg_flag. All three pair it with a year and month. The event-schedule handler parses index 0 as year and index 1 as tmp_event_table_month, then calls EventProc.EventSchSet(year, month). The value at that position is the category the EventProc routines work on, not a flag and not a month. Anyone reading EventSchSet(year, month) would think the schedule is keyed by month. The picture-file branch stores its directory, with colons turned into "__drv", in gentxt_fn_ext_wk, a name that says nothing about a picture directory.

I am only renaming locals and fixing one comment. I considered changing the EventProc signatures or reshaping how the button strings are built, but the strings and their indices stay as they are. The callers already pass the right values, so changing the shape would add risk for no gain. The renames are category, tmp_event_table_category and pict_dir. Each use in its own block changes with it: the arguments to Create, DBDelete and EventSchSet, and the assignment into PdfParam._pict_file_dir_ary. I also change the comment "第0,1引数：年,月" so the second item reads カテゴリ. In the PDF-reflect handler the renamed local is parsed in the part I touch. Whether it is used later in that handler still needs a look so no stale reference remains.

Another handler does the same parse, with yy and mm from vals[0] and vals[1] followed by EventSchSet(yy, mm). It should get the same treatment: mm becomes cat, so both call sites describe the argument the same way. I should still check EventProc's own parameter names. If they still say month, the meaning is split between caller and callee, and that belongs to a separate change.

Since nothing changes at runtime, the build is the main check: every renamed identifier must resolve, and no old name may be left behind in the same scope. A useful regression test drives the create, delete and schedule-set paths with a sample button string. It should confirm that EventProc receives the same year and category as before. It should also confirm that _pict_file_dir_ary gets the same forward-slash, "__drv" path for a drive-letter input.